In multiplayer zeppelin matches, players can't tell how much damage the zeppelin's hull has left. After both fans are shot down the hull becomes vulnerable, but nothing on screen shows its remaining life. Hits that bullets report against a named part are also silently dropped. We want a hull life bar that appears once both fans are down and shrinks as the hull takes damage. Every bullet hit on the hull or a fan should count.

Right now ZeppelinMultiplayerMove only logs a message in OneDown when a fan falls. Its gotHit(float) takes hits off hitsLeft and calls NetworkAirplane.ZeppelinDown at zero, but the gotHit(float, string) overload is empty. The comment I plan to write says BulletScript hands named parts both overloads and ZepellinWay counts them. Any damage that arrives through the named overload is therefore lost, and Healthbar has the same empty overload on the fans. I'll make both overloads forward to gotHit(power). That routes all damage through one path and keeps the existing down/IsProtected guard, which only stops hits once the hull is down or while it is protected.

For the bar, I'll add a public bar Transform. Start hides it while IsProtected() is true, and OneDown shows it once protection drops. Scaling needs a denominator. hitsLeft starts at 20 but probably gets overwritten by the room's zepLife value, so I'll record the starting value lazily on the first real hit instead of in Start. The scale is clamped at zero so it never goes negative. Every use checks for a null bar so scenes without one keep working. The test should attach a lifeBar child and check that it stays inactive while the hull is protected and becomes active after both fans are down.